When native code fails inside `getAttr` on `Domainmodel_Polar11` and many sibling domain-model wrappers, the .NET caller gets no exception. It receives an `OdRxValue` wrapper as if the call worked. Attribute lookups need to raise those native errors as managed exceptions, the same way other wrapped calls do, so that failures are not silently ignored.

At present `getAttr` chooses the explicit or the virtual P/Invoke entry point through `SwigDerivedClassHasMethod`. It wraps the returned pointer in a non-owning `OdRxValue` and returns it immediately. When the native side records an error through the SWIG pending-exception mechanism, nothing on the managed side checks for it. The error probably stays pending until some unrelated later call picks it up. Elsewhere in these wrappers the usual SWIG pattern checks `SWIGPendingException.Pending` right after the native call and throws `Retrieve()`. `getAttr` is missing that check.

I will add that check after the wrapper is built and before the return. Keeping the existing construction means the ownership flag stays false and the dispatch stays as it is. I have to make the same edit in every `Domainmodel_*` class that overrides `getAttr`, including `Plane`, `PlyShape`, `StyledElement` and the rest. A test should call `getAttr` with an attribute name that makes the native side raise an error, and check that the managed exception is thrown from that call. A second test should check that a valid name still returns a value.